The list form of GetProductUpdateStatus reports a row whose status is -1 as Unknown. The single-handle overload reports the same update as UpdateFailed. Both calls should give the same answer for the same update, so that callers polling in bulk see failures correctly.

The bulk overload reads each row's "status" column, converts it to an integer and maps it to BounceUpdaterStatus with a switch. That switch covers -3, -2, 0, 1 and 2, with no case for -1. A -1 row therefore falls through and ends up as Unknown. The existing comment admits this differs from the single-handle path, which returns UpdateFailed. The fix is to add a -1 case that yields UpdateFailed, matching how -2 is handled, and to update the comment so it describes the now-consistent behavior. A broader option would be to have both overloads share one mapping helper, but that changes more code than needed, so I'm limiting this to the missing case.

The test should set up a display whose last update failed, which is the battery-failure scenario in the tests. It should assert that the update's entry in the list overload's output is UpdateFailed, matching the single-handle result for the same handle.